The setting panel and the calculation-result display need item definitions for every field they show, and most of those fields have none today. Only the own-weight item and a few others exist. The missing ones are fire department name, permitted capacity, true liquid specific gravity, stored quantity, tsunami inundation depth, tsunami flow velocity, gravitational acceleration, the result values and the program version. Without them the panels have no captions, defaults or input checks. Each field needs a Japanese caption, a sensible default, and a rule that rejects impossible values with a clear message. The own-weight check must keep working as it does now.

In this namespace every input or result is a small subclass of Item. Each one supplies a Caption, a typed Value backed by a field, a Type, whether blank is allowed (IsOkBrank), a DefalutValue and DefalutText, and a Check that returns an ErrorMessage or null. The own-weight item consults the management data: it is an active input only when TankPrudenceInput is exactly boxed true, and only then must the value be greater than zero. The new setting and result panels look fields up by Namekey and ask the management data for captions and text. So each key they list, such as FireFightingHeadquartersName, PermissionCapacity or TsunamiFlowVelocity, probably needs a matching item class behind it. Those classes are what is missing.

I'll follow the existing pattern exactly rather than build a generic numeric item with parameters. The existing classes are all hand-written, and the panels depend on the same virtual members. Required numeric inputs get IsOkBrank false, DefalutValue 0.0 and an empty DefalutText, so a fresh form shows an empty box instead of a misleading "0". The bounds differ on purpose. Permitted capacity, true liquid specific gravity and inundation depth must be greater than 0. Stored quantity and flow velocity may be 0, because an empty tank or still water are real cases, so they only reject values below 0 and use the "0以上" message. Gravitational acceleration may be left blank and falls back to 9.8, with that shown as its default text.

The fire department name is free text but must not contain a comma, and the error names the forbidden character. I assume the value ends up in a comma-separated file handed to the solver, though I should confirm that against the solver's writer. Check casts the value straight to string. I need to look at whether the base class can ever pass null there, since IndexOf on null would throw. Tsunami wave force, buoyancy and slide safety ratio are output-only strings with no check. For the remaining result cells I'll add one generic Temple<T> whose caption comes in through the constructor, so a single class serves many labels. One oddity is that its DefalutValue is string.Empty even when T is double. Value is typed as object, so that is tolerable, but anything that trusts Type and casts the default would fail, and I should check callers. The version item builds its value from Text with Activator.CreateInstance, assuming T has a string constructor as Version does, and returns null when the text is empty.

I'll also spell out Tsunami_damage_predictive_tool.MainData.ManagementData.Namekey in full in both own-weight checks. The short MainData.ManagementData is resolved from inside the Item namespace, where the class also has a ManagementData member. As more types and namespaces are added, that lookup can bind to the wrong thing or become ambiguous. The full name removes that risk and keeps the behaviour the same.

Outside this file, the management data must register these items under their Namekeys and construct each Temple with its caption. That probably lives in the management-data class, and I need to check it. The panels already assume those keys exist.

Tests should pin the boundaries. Capacity, specific gravity and depth must reject 0 and accept a small positive value. Stored quantity and velocity must accept 0 and reject negatives. Blank gravity must give 9.8, and a name containing a comma must be rejected. Own weight must still pass 0.0 when the flag is not true and fail it when the flag is true. Version must give null for empty text and a parsed Version otherwise.